Device identification throws a NullReferenceException when no metadata is available for the connected device. This aborts reading the device tag, serial number and DTM type, and building the report sections. Identification should still finish, leaving the device name and image empty when metadata is missing.

Right now the identification routine dereferences metaInfo directly when it fills data.DeviceName and data.DeviceImage. The code that builds the report sections also reads metaInfo.Name directly. metaInfo can probably be null, for example when the device type is unknown or the metadata lookup fails. The file already allows for a missing CurrentDeviceType with a null-conditional on the DTM type, so a missing metaInfo should be treated the same way. I'll use metaInfo?.Name and metaInfo?.Image in all three places. An early return would be worse, because the device tag and serial number reads should still run.

One knock-on effect is that the sections list can now hold a null value string. The code that renders those sections needs a look to confirm it copes with null, probably by showing an empty cell. A test should run identification with null metadata and check that it succeeds, that DeviceName and DeviceImage are null, and that the other fields are still filled.